The save-loading and level-up code in GameVarData is hard to follow. Loaded JSON strings are named `obj`. In the animal migration loop, the current item and the saved item are `tempItem` and `tempItem2`. The loaded system is called `scoreDataSystem`, though it holds animal data. The new-level path fires events and task events with bare numbers (2000, 3001, 1), so nobody can tell what they mean. I want the names to say what each thing holds and the magic numbers replaced by their named meanings, with behaviour left exactly as it is.

Right now `loadAccountData` and `loadAnimalData` each read a JSON string from `GzSave.LoadDataOfJson` into a variable called `obj`. `loadAnimalData` then builds an `AnimalVarSystem` it calls `scoreDataSystem`, either deserialized from that string or freshly constructed when the string is null or empty. It walks `animalVarSystem.size()` indices, copying `buyCount` and `curBuyGameCoin` from the saved item onto the current one when the saved item is non-null. The names hide which side is the source and which is the target. `tempItem2` is the saved data and `tempItem` the live one. "score" is just wrong for animal data. I'll rename them to `json`, `savedSystem`, `curItem` and `savedItem` so the direction of the copy reads straight off the assignments.

On level up, the code triggers event 2000 with the new level, event 3001 with null, and task event 1. These are probably the logic-level and refresh-level events and the new-level task type. I'll use `GzEventConstant.E_LOGIC_NEW_LV`, `GzEventConstant.E_REFRESH_NEW_LV` and `GameTaskConstant.TTS_NEW_LV`. I still need to confirm those constants carry exactly 2000, 3001 and 1. If they don't, this quietly reroutes the level-up notifications, so I'll check their definitions before relying on them.

I'm keeping every condition untouched. The null-plus-length check stays, and so does the plain null check on the account data. The loop stays bounded by the current system's size, so saved entries past that count are still dropped. The null guard on the saved item stays too. I considered tidying the loop further, but folding in any behavioural cleanup would make this harder to review. The same sweep of naming and constants runs through the other gameplay classes, with reward types 1 and 2 becoming the cat-coin and gold-coin constants.

A test should pin down three things. Loading animal data with a saved system shorter than, equal to and longer than the live one still copies only the overlapping indices. An empty or null string still yields defaults. A new level still raises the same three event ids with the same parameters as before.